The region-warehouse stock report (report.newcustomer.fh.query) shows the 合计 total column twice in each of the demand (需求数量), allocated (已分数量) and shortfall (欠分数量) groups. The duplicate columns repeat the same figures and make the grid confusing to read and export. Each group should still list every per-size column in result-set order, but each total column should appear only once, so that every field name in the report's field list is unique.

Right now the method walks top1.Keys three times. The first pass adds every key containing "xq_", the second every key containing "yf_", and the third every key containing "qf_". The match is a plain Contains, so xq_Z1nums, yf_Z1nums and qf_Z1nums also become fields, with the caption rewritten to 合计. A field list for this report that holds repeated names means these total columns must also be added somewhere else. That other site is probably elsewhere in this method, and I still need to confirm where it is. Either way, these loops are only meant to produce the per-size columns.

The narrow fix is to leave the three Z1nums names out of the loops. I keep the Contains checks so that the per-size columns stay in result-set order and in their three grouped blocks. I considered dropping the totals at the other site instead. I am choosing the loops because the Z1nums entry's position in the result set is incidental, and whatever adds the totals separately probably places them on purpose. The Replace("Z1nums", "合计") calls still run after this, but they do no harm, so I leave them. total_index is still incremented for every key before the check, so the ids of the remaining fields stay exactly as they are now.

A test should give a region filter and one tmp row carrying xq_S, yf_S and qf_S together with all three Z1nums totals. It should check that qf_S is still listed and that the FieldName list has no duplicates.